The YCA recolouring messages, such as the too-many-areas calculation failure, are filed under the generic Technic evidence category. They can't be told apart from other technic evidence, so they can't be grouped, filtered or displayed on their own. All YCA messages should be reported under their own YCA evidence category, and they should keep their current parameters and pin back-references.

Today, both constructors of YCA_CalculationFailedToManyAreasTotalMessage pass EvidenceMessageKind.Technic to the base together with RecolorCommonFunctionsMessageKind.YCA_CalculationFailedToManyAreasTotal. Every other YCA_* message in Phx.Components.Technic.Messages does the same, including the internal-error, plating, multisystem-colour and colour-combination ones. So the evidence category says nothing about where these messages come from. I want them reported under EvidenceMessageKind.YCA instead. The base constructor also takes a third boolean argument, and I'm passing true for these messages. I'm inferring what that flag means from the base class, which still needs a look to confirm. The NumAreasNecessary parameter, the typed property and the pin back-references stay as they are.

I'm changing the base call in the constructors themselves rather than adding an intermediate YCA base class. That keeps the change small and uniform across the whole family, and every YCA message file gets the same edit in both of its constructors. The using for Phx.Components.Technic.Properties looks unused in these files, so I'm dropping it. I still need to check that YCA exists in EvidenceMessageKind, and that nothing filters or switches on Technic expecting to see these messages. A test should construct each message through both constructors and assert that the kind is YCA, the flag is set, and the parameters and pins are unchanged.